The router's path search, cell occupancy and cost code all hold lists through a generic collection type whose name, W3e, says nothing about what it is. Anyone reading the path search engine, the cell occupancy bookkeeping or the interval cost calculation has to look the type up to learn that it is just a growable, index-addressable list. I want that type to carry a plain, descriptive name everywhere it is used, so the routing code reads clearly. Routing behaviour and results must stay exactly as they are.

Today the path search engine keeps its port candidates in two maps, sourcePortCandidates and targetPortCandidates, keyed by PartitionCell. Both hold lists of type W3e<PortCandidateInfo>. The same type also holds targetIntervals, the neighbour collection in DetermineTargetNeighbors, the fixed candidates gathered when matching port candidates, and the entrances in qWQP. Other router code leans on it just as heavily. CellOccupancy keeps its per-side neighbours and its registrations in it. The interval cost code keeps its U-turn intervals and additional intervals in it. The expansion code keeps the per-cell entrance lists stored in secondary data in it. Every one of these uses treats it as an ordinary resizable list: construct it empty, with a capacity, or from an ICollection, append with K3x, read the size with S3H, and index with G39.

The problem is purely the name. W3e tells a reader nothing, so every signature that takes or returns one, such as GetCoveredEntrances or CalculateCellIntervalCosts, is harder to follow than it needs to be. I am going to rename the type to ArrayList<T>, which says it is an array-backed list and sits in the same W3 namespace. The type name is the only change. The member names K3x, S3H and G39 are just as unclear, but renaming them touches every call site a second time. I am keeping this step to the type so the change stays mechanical and easy to review.

I could have swapped these fields over to System.Collections.Generic.List<T>, since some neighbouring fields like splitIntervals already use it. That would change which methods are called and possibly their semantics, such as the capacity handling or the ICollection constructor used in FindCells. It is also no longer a rename. A rename of the existing type keeps behaviour identical by construction.

Naming a generic type ArrayList in a C# codebase needs one check. The non-generic System.Collections.ArrayList differs in arity, so ArrayList<T> does not collide with it. A file that imports System.Collections would still resolve ArrayList<T> to our type. Where code already spells the type fully qualified as W3.W3e<...>, I write W3.ArrayList<...> so it stays unambiguous. I should still look for any file that refers to a bare non-generic ArrayList, to be sure nothing resolves differently.

The rename has to land in every file at once, because the code shares these lists across module boundaries through object-typed storage. The expansion code stores entrance lists in a Myk<object, object> and casts them back when reading. The cost code casts entrance.Source.Data[...] back to a list of intervals. If a writer and a reader disagreed, the compiler would catch a missing rename wherever the type is named. It could not catch anything hidden behind object. Since both sides name the same single type, renaming it everywhere keeps those casts valid. I still need to sweep the remaining files that aren't updated yet, including wherever bufferIntervalBuffers is declared and whatever type FindFinalIntersectingCells returns, so that nothing still names the old type.

For verification, the project must compile with no reference to the old name left. Beyond that, behaviour should be unchanged: the existing routing tests should give identical edge paths, port choices and costs before and after. A regression test that routes edges with port candidates at both source and target is useful here. It exercises the candidate maps, the covered-entrance lookup through secondary data, and the additional-interval casts in one run.